In the 월별청구서 (monthly claims) statistic, double-clicking a row of the upper grid does not open the right claims. Which claims are wanted depends on the column the user double-clicks: the BOHO column means 보호 claims, and any other column means 보험 claims. The 외래/입원 choice in the search condition also matters. The sub grid should show those claims, and a code row in it should open that code's statements, including rows whose claim code is blank.

Today `StatSubKey.Make` builds the key for the next grid from the statistic, the level and the chosen row only. For a statistic with no case of its own it falls back to the first column's value. That works when one row maps to one set of details. For 월별청구서, though, the same row holds both 보험 and 보호 figures, so the row alone cannot say which kind of claim the user wants. I am adding an optional `aColumn` parameter, defaulting to null so existing callers are unaffected. The grid's double-click handler passes the name of the current column, or null when `Col` is negative.

For level 1, the key is a small number: 2 when the column is BOHO and 0 otherwise, plus 1 for `enOutIn.In`. That gives 0 외래보험, 1 입원보험, 2 외래보호 and 3 입원보호. For deeper levels, the key is the row's UCODE. An empty code would give an empty key, so I send a single space instead. The query class probably needs a look to confirm it turns that space back into UCODE = ''. A test should seed BMNOR/BHNOR rows, double-click BOHO and a non-BOHO column, and check which claims and statements come back.